In the mission editor, opening an army's context menu or pasting a group or unit crashes when no army is resolved. This happens, for example, in a multiplayer mission with no selected army. The menu should come up without army-specific items, and paste should do nothing.

The menu builder resolves the army with a ternary. In single-player, or when net army composition isn't allowed, it uses `_army`. Otherwise it uses `_mission.getMPSelectedArmy()`. It then reads `army.Name` straight away to build the prefix. If the multiplayer lookup returns null, probably because nothing is selected yet, that dereference throws. The paste path has the same gap. It calls `army.PasteGroup` or `army.PasteUnit` as soon as the clipboard holds an addable group or a unit, with no check on the army.

The fix is to guard at each use. In the menu builder I return early with whatever menu exists so far, so the army-prefixed items are skipped. In paste I add `army != null` to both the group and the unit conditions. With a null army and a group on the clipboard, the group branch now fails and falls through to the unit attempt. That attempt is also guarded, so paste becomes a no-op. Tests should cover the menu and paste with a null multiplayer army, and should check that the normal paths are unchanged.